Two spots in WDObjNet do needless number conversions. `errorDescribe` turns the `ErrorType` value into an integer with a culture-aware call before matching it. The model lookup converts a field value that is probably already an integer. This makes the code noisy and can draw static-analysis warnings. The behaviour should stay exactly the same, with the code stating its intent directly.

Right now `errorDescribe` calls `Convert.ToInt32(et, CultureInfo.InvariantCulture)` and compares the result with `(int)ErrorType.eeNoError` and the other cases. This boxes the enum and sends it through a conversion API that uses a culture argument for no reason. Switching on `et` directly gives the same mapping. `eeNoError`, `eeGeneralException` and `eeModelNotLoaded` still map to their `CdpErrors` entries. Any other value, including an undefined numeric one, still reaches the default branch. It also removes any worry about the conversion overflowing if the enum's underlying type is ever widened.

In the model lookup loop, `modelLookupField.Value` is passed through `Convert.ToInt32` before `g_HBlocks.GetCriterion`. The dictionary value is probably already typed as `int`, and I still need to confirm that. If it is, the conversion is a no-op and I can pass the value straight in. If it turns out to be `object`, the direct call won't compile and I'd have to keep a conversion there. A test should check that each `ErrorType` returns the same `EMDSErrorInfo` as before and that an unmapped value gives the unknown-code entry. It should also check that the lookup still resolves the correct criterion name.